The divider between the notes list and the text in the main window does not stay where I put it. After I move it and restart the program, it is back in its old place. It should come back exactly where I left it, and stay there across later restarts too.

The splitNotes SplitContainer probably gets its SplitterDistance only from the designer, or from a saved value applied at a bad moment. If it is set before the form has its final size, the container clamps it. Then the clamped value is what gets written back on close. So I want the distance stored with the other settings, and put back only once the layout is final. I would rather do that than save on every SplitterMoved, which can fire during layout with values the user never chose.

The test drags the splitter through a new Drag helper: mouse down, move and up on the control, then a pump. Grabbing two pixels past the splitter and releasing at 406 should leave 404. Then it restarts twice, not once. That pins down the case where a start with no drag saves a default over the kept value.